The codebase has collected a number of misspelled or awkward identifiers, and they make it harder to read and to search. Examples are PlayExposionEffects, GetEffectInstanceInInstance, Positionate/PositionateAfter, DetectOppositeColorOfBackfound, InitialzieChilds, PlayerTay, and a collision event name of "CollWithAsd". The local names in the blink helpers, guidks and guidk, don't say which fade stage each one belongs to. I want these cleaned up into clear, correctly spelled names across the game and effects code and the tests. Behaviour must stay exactly the same.

This class is the game's effects facade. It offers PlayExposionEffects, which shakes the screen and blinks white, plus Shake, ShortShake, a tutorial fade, and two blink helpers, WhiteBlink and BlinkColor. It gets its concrete effects through the effects base class's GetEffectInstanceInInstance<E>(), which just returns GetComponentInChildren<E>(). Awake uses the same call to cache the BlinkEffect into Blink. The name repeats "Instance" and hides what the method does: it fetches an effect component from the children. The method lives in the base class, so I rename it to GetEffect<E>() there and update every caller here: the tutorial fade, both shakes and the Blink lookup in Awake. The method body stays as it is.

PlayExposionEffects is a typo, and I rename it to PlayExplosionEffects. It is public, so callers elsewhere in the project probably still use the old name. I need to search for them before building, since a missed caller is a compile error. A harder case is any Unity inspector event or SendMessage that names the method by string. Those would fail silently, so I'll grep scenes and prefabs for the old name as well.

In WhiteBlink and BlinkColor, guidks and guidk are fresh GUID strings. Each one goes into a FadeEffect.FadeInfo as that stage's payload and also becomes the key in callbacks for the matching completion action. The only difference between the two names is a trailing "s", which makes it easy to register the in-callback under the out-key by mistake. I rename them inPayload and outPayload so each name says which stage it identifies. That is also the role OnBlinkStageComplete relies on when it looks the payload up. The logic stays the same: a callback is stored only when it is non-null, and a payload with no entry is skipped. Merging the two near-identical helpers into one is tempting, since WhiteBlink is almost BlinkColor with an alpha of 0.88. I'm keeping this to renames so the behaviour is easy to check.

The same cleanup runs through related files. In Chunk, Positionate becomes PositionAt, PositionateAfter becomes PositionAfter, and InitialzieChilds becomes InitializeChildren. In Gameplay, PositionateChunkInstance becomes PositionChunkInstance, PlayerTay becomes PlayerTag, and the flag becomes wasFirstImpressionChunkSpawned. In ColorTheme, the Backfound typo becomes Background. A preview coroutine named ShowPreview2 gets a descriptive name, ShowPreviewAtEndOfFrame.

One rename is not purely cosmetic. CollisionWithObstacleEN changes value from "CollWithAsd" to "CollisionWithObstacle". If anything subscribes to that event through a literal string rather than the constant, it stops receiving the event. I need to check that every use goes through the constant. The values of the tag constants, like "Player", do not change, so scene tags are unaffected.

The tests reference some of these members: chunk positioning, Player.IsHeaderMoving and Loading.IsInScene. They have to move to the new names too. No new test is needed. The existing flows should pass unchanged, and that confirms nothing changed behaviour. The flows cover menu startup, header movement and score, and the chunk-destruction boundary at plus and minus 0.05 around the viewport edge. A blink with callbacks should still fire the in and out actions in order, and that is worth keeping covered.